Several tuning values in this rendering code are written as bare literals scattered through different methods: the number of shadow tiers, the depth to which thick walls are flattened, and how far cloth meshes are pushed away from the light. The same number has to be kept in step by hand in more than one place (the tier loop in setup and in release, the wall inset and its clamp), so changing one spot and missing another silently breaks things. Each value should be defined once, with a clear name, and used everywhere it applies, without changing current behaviour.

Right now the per-tier setup loop and ReleaseOnePassFaces both iterate with a hard-coded 4, indexing _tierRG. If anyone changes the tier count, or the size of the _tierRG array, those loops must be changed too, and a mismatch either leaks render textures or indexes out of range. The wall-flattening code subtracts 0.4f from b.extents.z to get the inset, then clamps vertex z to -0.4f..0.4f; those two 0.4 values mean the same thing, the kept half-depth of the wall, and the comment's 0.8 threshold follows from it. The cloth shift multiplies the normalized direction from t.Center by 0.15f.

I'll introduce named constants, TierCount, WallDepth and ClothPush, and replace the literals with them. I prefer constants over reading _tierRG.Length in the loops because the tier count is a design parameter shared with the allocation and TierRes; I still need to check that _tierRG is declared with length TierCount, or size it from it, so the two can't drift. WallDepth must replace both the inset subtraction and both clamp bounds together, otherwise the region test and the clamp disagree. The comments mentioning 0.6, 0.4, 0.8 and 0.15 remain correct as worked examples with the current values.

Values stay at 4, 0.4f and 0.15f so behaviour is identical. A test should confirm that all tiers are created and released, that a wall with extents.z of 1.0 clamps inner vertices to ±0.4 while one no thicker than 0.8 returns null, and that a cloth renderer centred along +x shifts by 0.15 on x.